Some of our SQL Server schema and data routines need to know whether a given column already exists on a table in a given schema before they act. Today there is no shared way to check this. Callers can't branch safely on databases whose table layouts differ, so they risk failing on a column that isn't there.

The shared SQL helper class has utilities such as GetColumnNames, but that one works on an open IDataReader and only describes a result set. Nothing asks the database whether a column is defined on a table. The check I need runs against a live SqlConnection, scoped by schema, table and column name. I'll write it as a private static async method that queries INFORMATION_SCHEMA.COLUMNS with a COUNT(*) and returns true when the count is above zero. I'm using the catalog view rather than selecting from the table and reading its columns because the view works even when the table does not exist. All three names go in as parameters instead of being spliced into the SQL text.

A few edge cases. The method expects the caller to pass an already open connection. When the schema or table is missing, the query returns zero rather than an error. Name matching follows the database collation. I still need to wire up the callers that should use this check, probably in the same class. A test should pin down true for an existing column, false for a missing column, and false when the same table name sits in a different schema.